Several pages convert the countdown `nextTime` (in seconds) into a TimeSpan using a hand-written ticks-per-second literal, and each page writes it differently. A miscounted zero would quietly break the countdown. The conversion should use one clear, standard form everywhere, with accurate comments.

This page builds the countdown from `result.nextTime * 10000000L`. The comment above it explains that a tick is 100 ns, so the factor of ten million turns seconds into ticks. The sibling pages do the same with an unsuffixed `10000000`. The math is right today, but the bare literal is easy to get wrong by a zero, and the three pages have drifted apart. `TimeSpan.TicksPerSecond` is the framework's own long constant and says exactly what the factor means. I prefer it to `TimeSpan.FromSeconds`, which takes a double, and to a shared helper, which would be more than this needs.

Because the constant is a long, the multiplication happens in long whatever type `nextTime` has. That keeps the `L` suffix's protection against overflow, and the values stay the same. With the tick math now self-explanatory, the comment can shrink to the unit and the 90 → 1 min 30 s example. I need to change the two other pages the same way. A test should confirm that a `nextTime` of 90 still produces 1 min 30 s.